On this form, the Tabela A list and the purchase-origin list move together: picking an item in one changes the selection in the other. They should be chosen independently while still offering the same items.

The "com partilha" and "ICMS ST devido" options also show and hide the ICMS detail panels inconsistently. The partilha option decides by list position, so reordered data toggles the wrong panel. The ST option hides the ICMS field for every code.

Both options should follow the same per-code rules already applied when a Tabela B code is chosen, and should not wipe rates the user has already typed.

The load code binds cboTabelaA and cboOrigemCompra to the very same DataTable, tb. Both controls sit in the form's binding context, so they share one currency manager, and moving the position in one list moves the other. I still want a single Relatorio call. Binding cboOrigemCompra to tb.Copy() gives it its own row set and its own position, with the same rows. The copy is a snapshot, which is fine because these lists are filled once here. I should still check that nothing later edits tb and expects the origin list to see the edit.

The Tabela B handlers are the bigger problem. optComPartilha_CheckedChanged tests cboTabelaB.SelectedIndex against 1 and 10 and assumes those positions hold particular codes. If the order of rows from Relatorio changes, it drives the wrong panel. It also sets pnl_PBCOP from the option for every code. optICMSSTDevido_CheckedChanged sets pnl_MDICMS to the negation of the option with no regard to the code, so it overrides whatever AnalisarTabelaB decided until a code is picked again.

The simplest fix the code suggests is to call AnalisarTabelaB from both handlers. However, AnalisarTabelaB resets the typed rates, so toggling an option would erase user input. Instead, I will add a small helper that reads the selected code from cboTabelaB and normalises it with Converter.toCodigo to three digits. The handlers then recompute only the visibility of the affected panels from that code, using the same code sets as AnalisarTabelaB:
- pnl_PRBCICMS shows for 010 with partilha, and always for 020, 051, 070, 090 and 900.
- pnl_PBCOP shows for 010 and 090 with partilha.
- pnl_UFICMSSTDO shows for 010 and 090 with partilha.
- pnl_MDICMS shows for 020, 030, 040, 050 and 070, for 041 when ST is not due, and for 090 when partilha is off.

Because pnl_MDICMS depends on optComPartilha for 090, the partilha handler must recompute it too, not only the ST handler. I need to check these sets against AnalisarTabelaB itself so the two paths cannot disagree.

For edge cases, when nothing is selected, or SelectedValue is still a DataRowView during binding, the helper returns an empty string. No set contains it, so the panels governed by these rules are hidden rather than an exception being thrown. The code is trimmed and padded so values like "10" still match "010". Using array Contains needs System.Linq in scope, which I should confirm in the usings. The sibling forms receive fixes of their own: one recomputes the panels per code in its handlers, and the other calls AnalisarTabelaB from both handlers.

A test should pin down several things:
- The two top lists keep independent selections.
- With the rows of cboTabelaB reordered, toggling partilha on 010 and 090 shows the same panels as before.
- pnl_PBCOP stays hidden for codes other than 010 and 090.
- Toggling ST due on 041 hides and shows pnl_MDICMS, while on 020 the panel stays visible.
- On 090, unchecking partilha shows pnl_MDICMS.
- Typed rates survive toggling either option.